In SpineUtility, the string-name versions of SetAnimation and AddAnimation each carry their own copy of the same lookup: check that the skeleton is valid, find the animation by name, and bail out with null if either step fails. Keeping two copies risks them drifting apart. I'd like one shared lookup, with both methods behaving exactly as they do today.

Right now, SetAnimation(string, bool) and AddAnimation(string, bool, float) both read skeletonAnimation into a local. Each returns null when sa.valid is false. Otherwise each calls sa.skeleton.Data.FindAnimation and returns null if nothing is found. Only then does one call state.SetAnimation and the other state.AddAnimation, both on track 0. The guard logic is repeated word for word, so a later change to what counts as "can't play this" would have to be made in both places.

I'll move the validity check and the name lookup into a private FindAnimation helper. It returns the Spine.Animation, or null when the skeleton is invalid or has no animation by that name. Both public methods then act on the animation only when it is non-null and pass on null otherwise, so track 0, loop and delay are unchanged. I'm keeping the helper private because callers only need the TrackEntry results.

One detail: after the helper returns, the public methods read skeletonAnimation a second time rather than reusing the local. That only matters if the property does real work, which probably still needs a look.

Tests should pin down three cases for both overloads:
- an invalid skeleton returns null;
- an unknown name returns null;
- a known name yields a track entry on track 0 with the right loop flag, plus the delay for AddAnimation.